The orthogonal small-points form calls the shared helpers under NorbeTia.Basis.Funktionen by a partly qualified name. These helpers map object types to combobox indexes and build the padded header title. That name is probably resolved against the enclosing namespace instead of the root, so it can bind to the wrong place or fail once a nested name of the same spelling exists. The form should reach the intended shared helpers without ambiguity, and the Objektart selection help and header title should behave as before. The sibling calculation forms are being brought into line at the same time.

The form uses NorbeTia.Basis.Funktionen in three places. When the selection help opens for cmbOA, it converts the selected combobox index to an object type with Objektart_OA_zu_ComboboxIndex. When the help closes, it maps the chosen label back to an index with Objektart_ComboboxIndex_zu_OA. When setting HeaderTitel.Label outside edit mode, it pads the title with String_anhand_Zeichen_und_Anzahl and RoundAwayFromZero of Skalierungsfaktor_X. All three use a name that starts with NorbeTia and has no anchor.

VB resolves a qualified name's first segment outward from the current namespace. If a NorbeTia-named namespace or type becomes reachable from this form's own namespace, these references bind there or break. The other forms show the same calls being anchored with Global., and their Formeln types too. So I take the need to be a root-anchored reference that cannot be captured by a nested name. I am inferring the exact collision and should confirm it against the project's namespaces.

The other form here already points to a fix: the polar form called Objektart_OA_zu_ComboboxIndex with no qualifier, leaning on an import. I don't want that here. This form also calls Funktionen.ist_Hochformat_Bildschirm, which probably belongs to a different Funktionen module. Bare calls or a broad import of NorbeTia.Basis.Funktionen could make those names clash or resolve silently to the wrong one. An Imports alias would work, but it adds a file-level construct the sibling forms don't use. Prefixing Global. keeps each call explicit and matches them. I leave the Funktionen.ist_Hochformat_Bildschirm call as it is.

Behaviour should not change. The same methods get the same arguments, and the padding expression keeps its shape. Here RoundAwayFromZero's result goes straight into String_anhand_Zeichen_und_Anzahl, while the Schnitt, Geraden and Bogenschnitt forms wrap it in CInt. I keep this form's expression as it is and only anchor the names. Portrait mode still replaces the label with the full title, and the neighbouring headers still copy HeaderTitel.Label. I should also search the rest of this file for any other unanchored NorbeTia reference, such as a Formeln type being constructed, and treat it the same way.

The build should pin the change down, with these references resolving to the root NorbeTia.Basis.Funktionen. Then a manual check: open the Objektart help from cmbOA, pick an entry, and confirm the combobox index round-trips. Also confirm the header outside edit mode gets leading spaces from the rounded scale factor; by the code comment, a factor of 1.5 gives 9 spaces. In portrait mode it should show "orthogonale Kleinpunkte" unpadded.